Clear out redundant code noise in the time helper: a throwaway local that only copies its string parameter, and an int-to-int cast on an argument that is already an int. Cleaner code is easier to read and review, and the behaviour must stay exactly the same.

In DateStringFromNow, the local `test` does nothing but copy `dt` before seven zeros are appended and the result is parsed into ticks. I can feed `dt` straight into `long.Parse`. The parse input, the origin date and the tick conversion stay as they are. In OnDaoJiShi, `seconds` is already declared as int, so casting it to int before passing it to GetLiftTimes has no effect. The outer cast on the subtraction result truncates, and it stays.

I won't go after the deeper quirks the comments point out, such as 10 showing as 9 because of two clock reads and truncation. That would change what users see, and this pass is meant to leave behaviour exactly as it is. The matching cleanups elsewhere (dropped unused locals, doubled semicolons, redundant delegate wrapping and casts) follow the same rule. A test could pin down that the parsed tick value and the countdown string, including the empty result at zero or past the deadline, match before and after.